The VistaDB data access code builds its command builder through a throwaway local variable before assigning it. Similar pointless temporaries appear in the helper properties and the app host. Simplify these spots so the code reads directly, without changing any behaviour.

In two places in the VistaDB querier/updater code, a VistaDBCommandBuilder is created around the adapter cast to VistaDBDataAdapter. It goes into a local called cb, which is used only once, to set CommandBuilder. ApplySettingsToCommandBuilder then runs. The comment there notes it has to run after CommandBuilder is assigned so the settings reach this builder. I'll assign the new builder to CommandBuilder directly. The order stays the same, so the comment remains true, and the event wiring for RowUpdating and RowUpdated is not touched.

The same cleanup fits elsewhere. The Zeta file and directory helper properties and GetFiles can return the ZetaIOHelper result directly. The stray space in the WeldaZo.Data.VistaDB namespace reference should go. In the app host, the connStr alias can be dropped, and I'll set DataQuerier.ConnectionString from the same connectionString that was passed to FennonorConnectionStringInfo, rather than reading Program.connectionString. That is probably the same value, but it is worth checking. Since nothing should change in behaviour, the existing update and query tests are enough. One check worth adding is that the command builder still picks up its settings after Initialize.